Util.MakeThumbnail swallows every failure, such as a missing source or zero sizes. It only writes the message to the console, so callers cannot tell that no thumbnail was made. Failures should reach the caller, and no thumbnail should be written. Util.ImportFromExcel leaves the file open when the input is not a valid spreadsheet, so that file stays locked. It should still fail, but release the file.

Today MakeThumbnail has an inner catch that rethrows so its finally block runs first. The outer catch then prints ex.Message and returns, so a missing source or zero sizes look like success. The existing test even calls it with a missing file and only checks that no file appears. The simplest fix is to keep the console message and add a bare throw in the outer catch, which keeps the stack trace. Checking the file up front would miss the zero-size and other failures. In ImportFromExcel the FileStream is created and never disposed, so if Workbook.Load throws on a bad file, the handle stays open. Wrapping the load in a using block closes the stream on both paths. After the load only the workbook is used, so closing the stream then is probably fine.

The tests should pin both contracts. MakeThumbnail with a missing source must throw, and the output file must not exist. ImportFromExcel on a text file named .xlsx must throw. Afterwards, opening that file with FileShare.None must succeed, which proves the handle was released. Callers of MakeThumbnail that relied on the silence still need a look.